In the combat power-up test, the local that holds the player's HeadRotationController is called `ice`. The name hints that the object is ice-related when it is really the head rotation component. It only makes sense if you already know that the Ice Prison effect turns head rotation off. The variable should be named for what it is, so the Ice Prison check reads plainly to whoever maintains the test next.

The test fetches `Me.GetComponent<HeadRotationController>()` into a local named `ice`. It uses that local only in the "Ice Prison" entry. There it checks that the rigidbody is kinematic and the controller is disabled while the effect is active, and the reverse once it ends. Because the name comes from the power-up rather than the component, `!ice.enabled` reads as if some ice object is being switched off, which hides the real assertion. I'm renaming it to `headRotation`, which matches the type and turns the check into a plain statement about head rotation being frozen.

I thought about inlining the GetComponent call inside the lambdas. I'd rather fetch the component once up front, as the test already does for `robot` and `basic`, so I'm keeping that approach. This is a pure rename within one method. I need to update the declaration and both lambdas in the Ice Prison tuple. Nothing else in this file should use the local, though I'll search to make sure. Behaviour and assertions don't change, so the test should pass exactly as before and needs no new cases.